Several small helpers in the shared utility class give wrong results. A file starting with FF FE 00 00 is read as UTF-16 rather than UTF-32 LE. The download routines report the proxy as changed even when nobody entered a new proxy. The string download can open the proxy dialog repeatedly. The web-request download leaves the response open when reading fails. The whole-word search misses a word if its first occurrence is embedded in a longer word. Darkening or lightening a colour wraps around instead of stopping at black or white. Each should behave as expected.

The encoding check reads four BOM bytes. It tests for FF FE before anything else and picks Encoding.Unicode. The UTF-32 LE mark also begins with FF FE and is followed by 00 00, so it never reaches its own branch further down. I will make the UTF-16 test require that bytes 2 and 3 are not both zero, so FF FE 00 00 falls through to the UTF-32 branch. I prefer this to reordering the branches because the order of the other cases stays as it is. The catch is UTF-16 text whose first character is U+0000, which would now be read as UTF-32. In practice that does not happen.

Both download methods set ProxyChanged to true at the start, with the comment "optimistisch". Callers then think the proxy settings changed on every plain successful download. I will start both at false, so the flag only means that a new proxy was entered and the download then worked. I still need to check that the branches after the ProxyDlg actually set it to true on success. If they do not, the flag would now never become true. In the string download, a proxy-looking error opens the dialog every time. I will also require that _proxyOneTimeOpened is not yet set. That field probably already guards the dialog elsewhere. I need to confirm that it is set once the dialog has been shown, or the guard has no effect.

DownLoadStringViaWebRequest declares the HttpWebResponse inside the try block. An exception while reading goes to the catch and leaves the response, its stream and the connection open. Repeated failures can use up the connection limit. I will declare the response before the try and close it in a finally block when it is not null. Closing the response also closes its stream, so a successful path that already closed the stream is not a problem.

The whole-word test looks only at the first IndexOf hit. If "art" is searched in "start art", the first hit has no limiter in front of it, so the result is false even though a standalone "art" follows. I will turn the single if into a loop that moves to the next occurrence from pos1 + 1. The loop stops once dabei is true or no more hits are found, and pos2 is recomputed each time. It ends when IndexOf returns -1. An empty search string would match at every position, and any guard around this block against that still needs a look.

ColorOffs adds a signed offset to each channel and casts straight to byte. So 250 + 10 becomes 4 and 5 − 10 becomes 251: a lightened near-white turns almost black. I will clamp each channel sum to the range 0 to 255 before the cast. Max and Min are called without a qualifier. I have to make sure they resolve to the integer helpers in this class or a static import, not to something that changes the result type. ScbhOffs builds on ColorOffs and gets the fix with it.

Tests should cover these cases. FF FE 00 00 must give UTF-32 LE, while FF FE followed by text must still give Unicode. A whole-word search must find a standalone word after an embedded occurrence of the same text, and still return false when every occurrence is embedded. ColorOffs must stop at 0 and 255 for large positive and negative offsets. ProxyChanged must be false after a plain successful download. A failing proxy request must leave no response open.